Several test classes each keep their own private copies of small helpers: pressing a key for one frame and releasing it on the next, comparing vectors within a tolerance, and finding a placed machine by its prefab name. The copies drift apart in names and defaults, and new tests have to copy them again. These helpers should live in one place that every test class can use, and existing tests should behave exactly as before. The Load helper in the construction tests also carries two conflicting summary comments, which should become one accurate description.

In this construction test class, Press(KeyCode) is a private static helper. It holds the key, steps the engine by Frame, releases the key, and steps by Frame again. Near(Vector3, Vector3, tolerance) is another private static helper with a default tolerance of 1e-3 and an assertion message that shows the expected and actual values. Other test classes probably keep their own equivalents. One has a private Placed(name) that looks up Interactable.s_Interactables by name plus "(Clone)", and another appears to use a differently named Machine(name) for the same lookup. The problem is duplication, not wrong behaviour. Each class carries its own copy, and the copies already disagree on naming.

I plan to move Press, Near and Placed into the shared base class that already provides the Run(seconds, frameTime) loop, and make them protected static so every test class inherits them. The other approach the code suggests is a separate static utility class. The base class already holds engine-stepping helpers, though, so keeping all the frame-driven helpers together reads better and needs no extra prefix at the call sites.

The base class has no idea what this file's Frame constant is, so the shared Press takes a frameTime parameter. Its default is 1f / 30f, which matches how Run already works. I don't want to assume that Frame here is equal to that default. To be safe, every call in this file passes Frame explicitly, so the step length these tests depend on stays exactly as it is. That matters for the timing-sensitive checks, such as rotation with R and T, placement clicks with Mouse0 and Mouse1, and the tool toggles with B, M and N. Some of these rely on input being seen on the down frame and cleared on the next.

The shared Near keeps the 1e-3 default. In the selection and UI test class, some comparisons involve screen-space positions from WorldToScreenPoint, the fly camera's copied position, and a menu panel that slides over a second. That class probably had a looser local comparison before. To keep those tests passing without relaxing every caller, I'll pass 0.01f at those specific call sites and leave the stricter default for world-space checks like indicator and anchor positions. I still need to confirm that class's old tolerance so I pick a value that isn't tighter than what it relied on.

The other places need matching edits. Calls to Machine(...) switch to Placed(...), the private Placed in the visitor-related test class is deleted, and the base file gains using directives for System.Linq and Selmelix.Interactables. The duplicated Near and Press definitions in this file are removed. I'll also merge the two stacked summary tags on Load into one comment that describes both things it does: it strips the room of its machines, visitors and handyman, and it lets the camera's opening zoom settle.

There is no new behaviour to test. The existing suites are the check: wall building and mining, machine placement with rotation, cost and cancellation, tool switching, rebinding R to F, UI taking the click, and the selection views. All of them should pass unchanged. If a call site is missed it will not necessarily fail to compile, because the shared Press has a default frameTime and a leftover private copy only hides the inherited one, so a build does not tell me whether every class now uses the shared helpers and no private copy is left shadowing them.